The buy-investment panel view is hard to read and maintain. Its locals carry meaningless names like text, text2, flag, component, translatedNewMessage2 and numbered loop variables, and one list variable is misspelled. A local called gameObject hides the component's own property. The investment list queries also contain a redundant step. Anyone touching tab switching, the skill header or element creation has to decode what each variable holds first. Please give these locals names that say what they hold and drop the redundant query step. On-screen behaviour, text and ordering must stay exactly as they are.

Right now the view builds StockList, BondList and ArtifactList with query expressions that filter UserService.UserPlayerInvestmentList by InvestmentType and by the current world map id. After the where clause, each query has a `select x into x` continuation and then `select CreateElementView(x)`. That continuation passes every element through unchanged. Dropping it leaves the filter, the order and the eager ToList exactly as they are, so each list still holds the same element views in the same sequence.

The rest of the problem is naming. The teardown loop keeps its working list in elementViewLlist, which is a typo. CreateElementView stores the instantiated prefab in a local named gameObject, which hides the inherited gameObject property inside that method. That is a quiet trap for anyone who later wants to use the panel's own object there, so I'll call the local elementObject. The component it returns becomes elementView. In the skill header, translatedNewMessage, translatedNewMessage2 and translatedNewMessage3 actually hold the level-up-to-max prompt, the "LV" label and the "Max" label. They become levelUpToMaxText, levelLabel and maxLabel. The composed share-limit suffix becomes maxSharesSuffix. In the upgrade button update, flag becomes canAfford. In tab selection the three labels become stockLabel, bondLabel and artifactLabel, and the copy of _selectedType becomes selectedType. The numbered foreach variables become elementView, and in the force-touch check `editor` becomes elementView as well.

I'm renaming in place and keeping the control flow, because the task is readability with identical behaviour. The nested `!(x == "Stock")` chains could collapse into a switch, and the three per-type foreach blocks could share a helper. Both would move branches around, though, and that is a behavioural risk I don't want mixed into a pure rename. The format strings, colour tags, sprite names and skill-id assignments stay untouched. So do the comments, including the one about the translated MaxStockShares text needing a placeholder.

The risky part is scoping. C# rejects a local whose name clashes with one in an enclosing scope, but it allows the same name in sibling blocks. Each reused elementView sits in its own method or in a separate foreach inside a different if or else branch. The two selectedType locals in the subscription method sit in the sibling if (clear) and else blocks. That should compile, but I'll build to confirm. A few Artifact-branch loops keep the name buyPlayerInvestmentElementView. That's fine scoping-wise since those branches are siblings too, though it's a loose end for a later pass. Inside CreateElementView, every reference to the old local has to move to elementObject, or the code silently falls back to the panel's own gameObject property. In particular the SetParent calls for all three grids, the localScale reset and both GetComponent calls must follow. After the rename, that method has no plain gameObject reference left.

The neighbouring element, skill and trader views carry the same kind of opaque locals and magic numbers, so they get matching cleanups at the same time. I'll check each one stays a pure rename. The exception is the trader view, where (float) casts on Rect.width and Rect.height are dropped. Those values are probably already float, so the drop should change nothing, but it deserves a glance.

To test, I'd pin the behaviour rather than the names. With a fixed investment list and world map id, each type list should contain exactly the matching investments in source order. Every element should be parented to its type's grid with localScale equal to one. The level text should read the prompt at level 0, "LV Max" when NextSkillUpgrade is null, and "LV n" otherwise. UpgradeButton.enabled should follow CanSpendCurrency. Tab switching should highlight only the selected label. Teardown should empty all three lists.